A measurement file whose header comment defines a unit without a description (no DESC element) cannot be read back, although the unit is otherwise complete. Such files should load normally, with the units keeping their factors and simply having an empty description.

When a file is read, the unit definitions from its header comment are mapped to unit objects. Description is built with string.Join over u.DESC.Select(...). If the unit has no DESC element, u.DESC is presumably null after deserialisation, so Select throws and the read fails. I will guard that expression so that a missing DESC yields string.Empty. A missing description is legal and says nothing against the rest of the unit, so rejecting or skipping the unit would be wrong. GetIsAbsoluteValue(u.DESC) receives the same null. I still need to check that it copes with null and falls back to a sensible IsAbsolute value, or the read will fail there instead.

In the test, I write a file through the acquisition as now. I assert that the escaped DESC text containing ISABSOLUTE=TRUE is present, so the later removal really does something. Then I strip that text from the file, read it again, and assert that the Distance unit still comes back with Factor 1000.